The test project still tests features that the program no longer uses. One of them is the test that checks that IP validation results in the cache expire after their lifetime. These tests should go, so that the suite covers only what the program still ships and does not keep dead code alive.

In the device test file, ValidationResultsExpireAfterTheirLifetime builds a ValidationResultCache with a 200 ms lifetime. It stores one valid and one invalid address, checks TryGet and Remove, then waits 300 ms and checks that the entry is gone. The other tests in the file probably stay as they are, for example the one that checks IsIpInLocalSubnet against local addresses. This cache is being retired along with other pieces: the volume read-back, the stored device capabilities, display echo, and Polotno scene scaling and export. So this test has nothing left to check, and it would no longer compile once the type is deleted.

I am not rewriting the test against some other API. The behaviour itself is being dropped. I delete the whole method and keep the class's closing braces balanced. It was the only timed test here, so the suite also stops waiting on that delay. I still need to check whether Task or other usings in this file become unused once it is gone. There is nothing new to test. The remaining tests just need to build and pass.